When the server keeps answering with an invalid-timestamp error, the small-file download and the delete operations correct the clock offset and retry forever, because every retry starts counting from zero again. The delete path's network-error retry has the same problem, and a missing time-difference header on delete crashes the logging line instead of being handled. Downloaded small files that overwrite a longer existing file also keep its old trailing bytes. Retries should be bounded and end with a clear error, and a downloaded file should contain exactly what the server sent.

In the small-file download handler, `SERVER_INVALID_TIMESTAMP` calls `FixTimeStamp` and then calls `GetSmallFilesThread` again with the tries argument set to 0. The delete handler does the same with `DeleteFiles`. If the server keeps rejecting the timestamp, because the correction does not take or the server clock keeps drifting, the recursion never ends. Each nested call runs while the outer response is still open, so the stack and open connections grow with every round. The `WebException` branch of delete logs "Number of Tries" and sleeps 5000 ms, then also passes 0, so whatever count that branch checks can never rise. The tries comparison around it is probably the intended limit, but it still needs a look.

The fix is to carry the count forward. On an invalid timestamp I retry only while `tries <= _maxNumberToTry`, passing `tries + 1`. Past that point I raise `ErrorOccurredInner` with `DalvoniaErrorCodes.InvalidTimeStamp` and the message "The clock stays off from the server's", so the caller hears about the failure and the operation does not just stop. The network retry in delete passes `tries + 1` as well. I am reusing the existing tries parameter and `_maxNumberToTry` rather than adding a separate timestamp counter. A dedicated counter would need a new parameter on every entry point. The shared count means a run that mixes network errors and timestamp errors uses up one budget, and I think that is acceptable. The same bounded pattern has to go into `RemoveFiles`, `RenameFiles`, `SendFullFilesThread` and `GetNormalFilesThread` so that all these operations behave the same way.

The delete log line currently calls `headers["TimeDifference"].ToString()` before the null check just below it. When the header is absent, it throws at that point and never reaches the retry. Concatenating the indexer result directly gives an empty string for null, and the existing null check then decides whether `strTimestampMisMatch` is updated.

For the downloaded bytes, the writer opens the destination with `FileMode.OpenOrCreate`. When a shorter payload lands on an existing, longer file, the old tail stays behind and the file no longer matches what the server sent. `FileMode.Create` truncates it. One thing to confirm is that this `FileStream` is opened once per destination file, and not once per partial write of the same file inside the `counter` loop. If it were opened per partial write, truncation would wipe the earlier parts. The write indexes `bufferFinal` at `serverResponse[i].offset + counter`, so I need to check where `counter` advances relative to the `using` block.

On the edge cases: with `<=`, the first call is at whatever tries value the caller passes, and retries continue up to and including a call made with `_maxNumberToTry + 1`. I should keep that comparison consistent with how the network retries already compare, so both limits mean the same thing. The error is raised once, at the deepest level, and the outer frames then `break` or `return`. I need to check that nothing after those switches reports success as well.

For tests, I would use a fake server that always returns the invalid-timestamp code for download and delete. The number of requests should be bounded by `_maxNumberToTry`, and `ErrorOccurredInner` should fire exactly once with `InvalidTimeStamp`. A delete response without a `TimeDifference` header should not throw. A server that fails with `WebException` every time should stop after the limit. Downloading over an existing larger file should leave a file of exactly the payload length.